The ESIM, ESIM2, ESIM3 and SIM card test steps announce that they are switching cards and reading the ICCID. They never actually read the card. The value they store, check against the compare item and look up in the database is always empty, so these steps cannot catch a bad or missing card. The SIM step's database lookup also uses the virtual card ID instead of the ICCID it just got. Each step should read its card's ICCID from the device and fail with the device's message when the read fails. All later checks should then use the value that was read.

Each card step starts by clearing its field (m_esim, m_esim2, m_esim3, m_iccid) and logging "start test … switch and read iccid". It then goes straight to stripping spaces (eSIM steps only), storing the field in data and running the compare-item and database checks. Nothing in between asks the device for anything, so every check runs on an empty string. The SIM step has a second fault. When checkESIM is "YES", it calls MDBHelper.ReadDB with m_virCardID, not with the ICCID it is supposed to verify. So even after a real read, it would test the wrong value against the database.

The service already exposes a CheckESIM call that takes a ref string, a SimCardType and a ref message, so I will use it rather than write new serial handling here. I call it right after the prompt in each step, passing ESIM, ESIM2 or ESIM3 for the three eSIM steps and WORK_SMI5 for the physical SIM. I should still confirm that WORK_SMI5 is the right enum value for the work SIM slot. If CheckESIM returns false, the step logs msg as a failure and returns false. That way a failed read never reaches the compare or database checks with an empty value. The space stripping stays where it is, after the read, for the eSIM steps. The SIM step still does not strip spaces, and I will leave that behaviour as it is. In the SIM step's database lookup I replace m_virCardID with m_iccid. The "ESIMICCID号不存在于数据库" failure will then actually mean the card just read is missing from the database.

Tests should cover three things. A device answer for each card type should reach data["ESIM"], data["ESIM2"], data["ESIM3"] and data["ICCID"], with spaces removed for the three eSIM entries. A failed read should stop the step and show the service message as a failure. With checkESIM on, the database check should pass or fail according to the ICCID that was read, not the virtual card ID. I will also check that callers of these steps handle an early false correctly in the one-key flow.